The ticket printing code has a few hard-coded numbers that duplicate values already defined by the `TamanoDeLetra` font-size enum. These are the base size 11 in the wrap-width calculation and the default font size 8. If the enum ever changes, these numbers will silently fall out of sync. There are also casts and a throwaway string variable that add nothing. The code should express these values in terms of the enum and drop the clutter, and ticket wrapping and layout should stay the same.

Line wrapping computes `CaracterPermitido` as 11 times `_Letras_por_Linea` divided by the chosen size. The comment explains that 11 is the base, and that the result is 25 characters at Gigantesco. That only works if Gigantesco is 11, so the literal is really `(int)TamanoDeLetra.Gigantesco`. Writing it that way ties the two together. I keep the multiplication before the division, because the comment warns that integer division truncates. Likewise, the constructor in the other file sets `_TamanoDeLaFuente` to 8. That is the Predeterminado size, since 11 × 25 / 8 gives the 34 the comment mentions. So I use `(int)TamanoDeLetra.Predeterminado` there. With these values the output numbers do not change.

The rest is clutter. `DibujaEspacio` declares a null string, assigns it a space and passes it to `ImprimirLinea`; I can pass " " directly. In the logo and QR height code, `Math.Round` already returns a double, so the `(double)` casts do nothing. In the logo `DrawImage` call, `Margen_Izq_Logo` goes to a `RectangleF`, which takes floats anyway. The `(int)` cast there is the one edit that may not be purely cosmetic. If that field can hold a fractional value, the logo's x position will no longer be truncated. That is probably what is wanted, but I should check how the field is set. A test should confirm that row widths stay 34, 25 and 68 for the default, Gigantesco and SuperChica sizes. It should also check that a blank line still prints when `_Contador` is positive.